Constructing the COM steered download manager with a link that is not a device throws, as it should. The half-built object's finalizer then crashes. A finalizer exception can take down the whole host process, so a failed construction must leave nothing behind that crashes later.

The COM manager's constructor throws an InvalidCastException when the link it is given is only an IDeviceLinkInfo and not a device. That probably happens before downloadBackend is assigned. The object has already been allocated, though, so it is still finalized. The finalizer calls Dispose(false), and Dispose(bool) checks only the disposed flag before calling downloadBackend.Dispose(). On a half-built instance that field is null, so the call throws on the finalizer thread. I will make Dispose skip the backend when it is null, and update the summary to cover this case. I could instead catch the failure in the constructor and suppress finalization there. But a null guard covers every path where construction fails, and it leaves the existing "first call only" behaviour alone.

The test needs a link type that implements only the COM interface. The interface apparently has no members, so an empty sealed class is enough. The test must check that the constructor still throws InvalidCastException. Then it forces GC.Collect and GC.WaitForPendingFinalizers, so that a crashing finalizer would fail the run inside this test. Using GC needs `using System;` in the test file.